The comment-loading code in this view model uses throwaway names like data2, d and e, and it spreads a simple "convert each item and add it" step over several temporary variables. This makes the method harder to read than it should be. It should read clearly, and behaviour must stay exactly the same.

Today the comment loader takes res["data"] as a list and makes a new list named data2. For each item it casts to IDictionary<string, object> into d, builds e with FbPost.FromData, and adds e to the list. It then sorts by CreatedTime with Nullable.Compare. On the dispatcher it clears Comments and refills it from the list. Finally it checks whether the count is above 12 and, if so, raises ScrollListViewToEnd. The name data2 says nothing, and d and e are only middle steps. I'll rename the list to comments and fold the cast and FromData call into one Add.

This is only naming and inlining. The cast, sort, order of operations, clear-then-fill in BeginInvoke and the > 12 check all stay the same. Every use of data2 has to be renamed, including the one inside the dispatcher lambda and the count check after it. The groups loader in the other view model gets the same cleanup, so the two stay consistent. A test only needs to confirm that the comments still load in CreatedTime order and that ScrollListViewToEnd still fires only when there are more than 12.